On iOS, a failed sample load still reports success. The failed sample is also added to the samples map, and its native slot stays taken. When every native slot is in use, the load throws and leaves stale entries on the loading stack, so later loads are refused as already loading. A failed load should report its real error and leave the sampler able to load again.

When one item in the loading chain finishes, the handler pops `_loadingStack` and puts the sample into `_samplesMap` whatever the result was. When the stack is empty, it calls the pending completion with `LoadingResult.Ok()`. So an error is swallowed and a broken sample looks loaded. The chain also goes on to `Peek().execute()` for the remaining items after a failure. Separately, `GenerateNativeIndex` throws when no slot is free, and that leaves `_loadingStack` populated, so the next load probably sees it as busy.

The fix is to treat a failure as the end of the chain. The handler adds the sample to the map only when `result.IsSuccess()`. On failure it calls `ReleaseSampleId` for the sample's id so the slot frees up, and clears the stack so the completion runs immediately. The completion then receives the actual result instead of a hard-coded Ok. `GenerateNativeIndex` clears the stack before it throws. I would rather not skip the failed item and keep going, because the caller gets one result for the whole load, which matches how the Android side now reports extraction errors through completion. Tests should pin down three things: a failing sample yields a non-success completion, the sample is not in the map, and a later load proceeds after running out of slots.